The shared SQL AST library now names type aliases and keywords in Pascal case, for example Varchar rather than VARCHAR. As a result, the Redshift quoted-VARCHAR function cast replacer no longer compiles. It should build against the new names and keep rewriting function calls into an unsized VARCHAR cast exactly as it does today.

CastToVarchar returns the operand untouched when it is already an explicit cast to a VARCHAR with no size. Otherwise it wraps the operand, through KeepPrecedence, in a new cast to an unsized VARCHAR. Both the pattern and the builder use the old constant SqlTypeAlias.VARCHAR, which the renamed AST no longer offers. The other replacers moving in step show the new spelling: SqlTypeAlias.Varchar in builders, and (Keyword)SqlTypeAlias.Varchar inside a Kind property pattern. The cast is needed because a property pattern requires a constant of the Kind property's own type. It is probably Keyword, as Keyword.Varbyte is compared against it elsewhere.

I am keeping the logic as it is and changing only the names, copying the form the sibling nested-cast replacer uses so the files agree. A test should check three things. An unsized VARCHAR cast passes through unchanged. A sized VARCHAR cast gets wrapped again. A plain operand gets a new unsized VARCHAR cast.